The server-side delete handlers no longer fit the updated expression library. They list the collections to load before deleting as bare steps, and they hold the query result in the old collection type. Those forms no longer build against the library, so this file fails to compile. The client code is moving to the same conventions at the same time.

The handlers should build again and behave exactly as before. Each handler must still load every dependent collection it later empties, so deleting a record leaves no orphaned rows behind.

Today each delete handler sets up a fetch list, adds the collections it will empty, calls Fetch (sometimes Fetch(false)), and then calls RemoveAll on each one. Almost every entry is written as new Step(X). The movement handler is the exception: it already uses new Path(MOVEMENT.sipEmergencyEvent, AMBULANCE_EVENT.sicAmbulanceRecords) for its one two-level entry. So the file mixes two ways of saying "load this". The existence check in the movement handler runs a query with Top set to 1 and stores the result in a QueryResultCollection before testing Count.

The library is moving towards path objects everywhere. The client files are replacing new StepAll() with Step.All inside paths, and they already express single attributes as new Path(X). Step and Path are also getting + operators that compose steps into a Path. My reading is that a fetch list should now hold paths and not bare steps, and that Run's result type is now QueryResult. I should confirm both against the library before relying on them. In any case the file has to follow.

I could lean on the new + operators, or on some conversion from Step to Path, and leave the entries mostly alone. But a one-step path gains nothing from an operator. Writing new Path(X) for each entry matches the existing two-level line in the movement handler and the style the client code already uses. It is explicit, it needs no implicit conversion that might resolve differently, and it makes every entry in these lists uniform. I keep the Count > 0 check exactly as it is; only the declared type of the query result changes.

Behaviour must not drift. The comment in the movement handler explains why: any collection not fetched stays empty in memory, and its rows would be left behind. So every collection that is fetched today stays in its list, in the same order, with nothing dropped. Several cases need the same care:
- Some handlers append to an existing FetchAttributes without resetting it, namely the schedule, the device link and the device schedule list. Those keep appending, so whatever was already listed still loads.
- The prescription handler fetches a single link, sipPrescriptionRecord, rather than a collection. A one-step path must load that reference just as the step did.
- Names with a sil prefix, such as silAmbTf, silbTf and silPermissionMovenments, are an unclear kind of member. They need to accept being wrapped in a path like the others.
- The calls to Fetch(false) in the warranty, AMBREE and HOSPITAL_BREE handlers stay as they are.

Beyond this file, other places that construct fetch entries from bare steps, or that name the old query result type, probably need the same treatment. I should search the solution for new Step( passed to FetchAttributes or PathsCollection, for new StepAll(), and for QueryResultCollection. I also need to check that the new string overloads of + on Step and Path don't quietly change any existing code that concatenates a step with text to build a name. As I read them, they still return text, which is reassuring.

A test should pin down that deleting each affected object still empties all of its dependent collections. For example, a movement with movement results, accompanying records and transfusion requests should leave no dependent rows, and a resource quota should lose both its groups and its remote users. The test should check that a one-step path fetch fills the collection, and that it fills the single reference in the prescription case. It should also check that the existence check still refuses the deletion when a matching registry record is present, before anything dependent is removed.